When a player logs in with offline time that pushes them past a price level, the limited gift for that level can pop up twice. The login reloads the save and settles the time away a second time, crossing the same level again. The gift dialog should open only once.

On a level-up, the handler calls Refresh, then looks in showGiftList for a gift whose giftCfg.unlockLevel equals the new level. If that gift's id is above 62, it stores it in nowShowGift and calls MarketHud.Instance.OnLimitGiftBtnClick to open it. Nothing checks whether that gift is already on show. At login, the record probably loads the user blob again, which puts the price back below the level. The time away is then settled again, the same level is crossed a second time, and a second dialog opens on top of the first.

The smallest fix is to skip the automatic open when the found gift is the same one already held in nowShowGift. That reuses state the method already keeps, rather than adding a new "already opened" set. The id threshold stays as it is. One case still needs a look: if nowShowGift is not cleared when the dialog closes, a real later level-up to that same gift would not reopen it. That is acceptable for a one-time unlock. The test should take the price just below the level, save, cross the level, reload, and cross it again. It should then assert that exactly one LimitGiftCreater exists.